In the miracle call book, each refreshed entry shows the wrong miracle. The refresh loop passes the list slot number rather than the miracle each slot represents. Looking up the call button by name is also unreliable. Entries should show, and call, their own miracle.

The refresh loop walks maracleItems and calls RefreshData(maracleItems[i], i), so the index handed in is the item's position in the list. RefreshData uses that index to fill the sprite, name and description for the entry. mircaleIndex already holds the miracle index for each slot, and it is probably not the same as the list position once items are reordered or filtered. So the loop should pass mircaleIndex[i] instead. I should confirm that mircaleIndex always has at least as many entries as maracleItems. Otherwise the lookup goes out of range.

RefreshData also finds the call button with FindChild("callBtn"). That fails if the child is renamed, so I'll take the first child with GetChild(0). This relies on the button always being the first child of the item prefab, and the prefab still needs a check for that. A test should refresh a reordered list and confirm each entry's label and call action match its own miracle.